The Census Activity Analysis report (FIN30B) breaks when the facility name, the user name, or the selected org unit name contains an apostrophe. A name like "St. Mary's" or a user named "O'Brien" makes the report header formulas invalid, so the report fails to render or shows the wrong text. These values should print in the header exactly as they are stored, apostrophes included, so facilities and users with such names can run the report like everyone else.

When the Census Activity Analysis report is built, several header formula fields are filled with Crystal formula text: fldFacility, fldReportName, fldReportNum, fldUsername, fldParam1 and fldParam2. Each value is wrapped in single quotes to make a string literal. The facility name and user name come from attributes on the Report element of XmlDoc, and the org unit name comes from the "Unit Selection" parameter node. All three are joined into the quoted literal with no processing.

That is the cause. Crystal formula syntax uses a single quote to end the literal. An apostrophe inside one of these names ends the string early, and the rest becomes garbage in the formula. Crystal then rejects the formula or prints something truncated. Inside a single-quoted Crystal string, a literal quote is written as two single quotes, so escaping means replacing each ' with '' before the value is wrapped.

Another option is to stop using formula text and pass these as report parameters. That would mean editing the report definition, and every other field in this method still builds formula text. Switching to double-quoted literals would only move the problem to names that contain a double quote. Doubling the quote character fits the pattern the method already uses and keeps the change local. I apply it only to the three values that come from the XML. fldReportName and fldReportNum are fixed strings with no apostrophes. fldParam2 is built from monthTextValue and yearTextValue, which are probably a month name and a year, though I'd confirm where they are set before leaving them unescaped.

Edge cases: a name with several apostrophes needs every one doubled, and String.Replace does that. An empty name still gives a valid empty literal ''. If an attribute is missing, SelectSingleNode returns null and the .Value access throws. That behaviour is not new, and this fix doesn't address it. Other report builders in the same namespace probably use the same quoting pattern and may have the same problem. I should check them, but this task is about this report.

A test should build the report from an XML document where FacilityName, UserName and OrgUnitName each contain apostrophes, including one with more than one. It should assert that the formula Text on fldFacility, fldUsername and fldParam1 holds the doubled quotes, for example 'Unit Selected: St. Mary''s'. Ideally it also checks that the report renders and the header shows the original single apostrophe. A control case with plain names should produce the same formula text as before.